The instance-name extraction in this pre-process rule matches literal kinds that the parser's `LiteralKind` does not have, namely token and date string kinds. The code should build against the actual literal kinds while still accepting a quoted instance name, which the parser gives as a plain string literal.

The switch takes an instance name from an expression. It handles `SqlNLiteralExpr` through `GetLiteral`. It also handles a `SqlLiteralExpr` whose `Literal` is non-null and whose kind is `StringLiteral`, `TokenStringLiteral` or `DateStringLiteral`. The comment next to it says the parser might classify a quoted instance name under the token or date kinds. The literal kinds the parser actually produces probably do not include those two, so the arm refers to enum members that do not exist. Related code is being aligned to the real kinds in the same pass, for example `IsTextOrNullLiteral` and `Keyword` names.

I'll reduce the condition to `lit.Kind == LiteralKind.StringLiteral` and rewrite the comment to say the parser has no token or date string kinds. I won't map those kinds onto other members, because that would only keep cases that cannot occur. Other literals still fall through to `default`, and empty strings are still rejected by `NonEmpty`. A test should check that a quoted name gives its text, that an N'' literal still works, and that a numeric literal is declined.